The archive wizard step and the archive settings page show the same "older than" choices (1, 2 and 3 days, 1 and 2 weeks, 1, 2 and 3 months), but each looks up its labels under its own, differently named string keys. The wizard's clean-now prompt and its "select read or unread" warning also use keys in an older naming style. Once the string table moves to a single naming scheme, the wizard must use it too. Both screens should show identical period labels, and the wizard's prompt and validation text should be unchanged for users.

In this wizard step, the read-email and unread-email period lists are each built from eight ComboItemWithValue fields. Each field pairs a label, fetched through ResourceManager.GetString, with a day count: 1, 2, 3, 7, 14, 30, 60 or 90. The labels come from ResourcesStrings members named Day_1 through Month_3. Further down, the forward step asks whether to clean now through InlookMessageBox.ShowYesNoMessageBox, passing Archive_Ask_To_Clean_Now. Validation shows a critical box with the text of Validation_Select_Archive_Criteria when automatic archiving is checked but neither read nor unread emails is.

The settings page builds the same eight periods from its own long keys, SETTINGS_ALL_READ_EMAILS_DAYS_OLDER_THAN_COMBO_ITEM_*. That page is moving to a shared TIME_PERIOD_* set. Other screens are also switching to upper-case keys that describe the message, such as OUTLOOK_NOT_CONNECTED, CATEGORY_NAME_IS_EMPTY and NONE. Once the string enum is consolidated, the mixed-case names this file uses will probably stop compiling. So the cause is the renamed keys, not any change in behaviour.

My fix is to point every reference in this file at the consolidated names. The periods become TIME_PERIOD_1DAY through TIME_PERIOD_3MONTH, so the wizard and the settings page read the very same entries and cannot drift apart in wording or translation. The clean-now prompt becomes DO_YOU_WANT_TO_CLEAN_NOW, and the validation text becomes SELECT_EITHER_READ_OR_UNREAD_EMAILS. I could keep wizard-specific period keys, or add aliases for the old names. Either would keep two copies of identical text that translators must maintain, which is exactly what the settings page is getting rid of.

The day counts stay exactly as they are. The comment above the fields says a month counts as 30 and three months as 90, and InitStep relies on both lists being filled in the same order with these values. Only the keys change, so the stored settings and item selection are unaffected. The call sites keep their current shapes. The yes/no call passes the enum value directly, while the critical-box call resolves the text with ResourceManager.GetString first. The message box's show methods take either a key or the text itself, but I still need to look at whether the yes/no variant has the enum overload. Lookup through ResourceManager.GetString is probably by member name. If so, the resource file entries (and any translations) must carry the new names, or the labels will come back empty or missing.

Beyond this file, I need to confirm that every TIME_PERIOD_* member and the two message keys exist in ResourcesStrings. No other code should still reference Day_1, Week_1, Month_1 or the two old message names. Resource files for every language must have matching entries.

A test should check that each of the eight period keys resolves to non-empty text, and that the wizard and settings lists show identical labels in the same order with values 1, 2, 3, 7, 14, 30, 60 and 90. It should also check two messages. With auto-archiving enabled and neither checkbox ticked, validation should fail and show the select-read-or-unread text. Moving forward should still show the clean-now question, whether or not archiving is enabled.